The storage refuses to write or close data blocks in random-access mode and allows it only in the other mode. On dispose it likewise flushes the current block in the wrong mode. Block writing, closing and the final flush on dispose should follow random-access mode.

Right now the storage treats block writing as a non-random-access operation. WriteBlock and CloseBlock both call RequireRandomAccess(false), and the dispose path calls CloseBlock only when randomAccess is false. CloseBlock writes out a dirty block and seeks to the end of the data, and WriteBlock seeks to SeekOrigin.End on dataFileStream before appending. Both are meant to work on a stream opened for random access, so the mode check is inverted. A storage opened with random access therefore cannot flush blocks, and a storage opened without it tries to. I flip all three checks together so they agree. Fixing only the dispose guard would make dispose call a CloseBlock that throws.

Callers elsewhere may branch on randomAccess or call RequireRandomAccess for block operations, so I still need to check that they match. The constructor or open logic that sets randomAccess also needs a look, to be sure the stream really is seekable in that mode. Tests should pin down three things. Writing blocks and then disposing a random-access storage should persist the dirty block. Calling CloseBlock in the non-random-access mode should fail through RequireRandomAccess. Disposing in that mode should not try to close a block.